The analysis module names its R data provider "Ncme" everywhere: the settings property used to recognise the R provider and the class that holds the R syntax file names both carry that label, even though they resolve to the R provider resource and to "R" file names. This is misleading to anyone reading or extending the start-analysis logic. The R provider should be referred to as R throughout, with no change in behaviour: R projects still pick the same model and weighting file names and show the same overwrite warning.

Right now the start-analysis view model branches on ProjectManager.Instance.SelectedDataProvider.DataProviderName. If it equals AppSettings.Spss_Settings, it takes the SPSS syntax file names. If it equals AppSettings.Ncme_Settings, which returns Resource.DataProvider_R, it takes NcmeSyntaxFiles.ModelRf and WeighCases, both "R". Otherwise it falls through to the else branch. The same Ncme check appears again in the overwrite prompt, where it decides between the generic SyntaxFilename warning and the SAS-specific warning. The code works, but the name hides the fact that this is the R path.

I'm going to do a straight rename rather than leave a forwarding alias. If I kept Ncme_Settings alongside R_Settings, there would be two names for one provider, and that is the confusion I'm trying to remove. In AppSettings I rename Ncme_Settings to R_Settings, and in the same file I rename the NcmeSyntaxFiles class to RSyntaxFiles. In this view model I update the branch and the ternary in the MessageBox call. The values stay the same: the resource string, "R" for ModelRf, and WeighCases aliasing ModelRf. So the files checked with File.Exists and the warning text shown do not change.

Other code probably still uses the old names, so I need to search the whole solution for Ncme_Settings and NcmeSyntaxFiles. A compile failure will catch any I miss. A test should confirm that when the R provider is selected, rf and weightsFilename both resolve to "R". It should also confirm that the overwrite prompt uses the SPSS/R message rather than the SAS one.